When the program runs on a case-sensitive file system, such as under Mono, the editor saves a book's layout as name.NP2. The book then cannot be found as name.np2 when reopening it or when checking for it. Saved layout files should use the lowercase .np2 extension everywhere.

Both save paths in Form1 build the file name as the startup path, a backslash, sfilename and ".NP2". They write it with shift_jis, replacing any existing file. On Windows the case makes no difference, since file names ignore case and the *.np2 filter still matches. On a case-sensitive system, name.NP2 and name.np2 are different files. A book saved from the editor would then be missed by anything that expects .np2, or the editor would leave a second copy beside it. The shared savefiles routine builds its path the same way, so it has to change along with Form1, or the two would disagree.

I am changing the extension literal to ".np2" at every writer rather than making the readers tolerant of case. Lowercase is already the form the filter and the tests expect. Files saved earlier as .NP2 stay as they are. A test should save a book and assert that name.np2 exists with the expected line count, then reopen it through the open dialog.